Job 13 has no end-to-end coverage: undo, redo and spell check started from the main window's toolbar, acting on text typed into the interactivity editor. A regression there would go unnoticed. The scenario runner needs a scenario for it, runnable from the test project. It should type a misspelt question text into a quiz, then check four things. Undo is enabled and restores both the stored value and the text box. Redo is enabled and brings the typed text back. Spell check offers a word and a suggestion and applies the change. The completion message is recorded.

The scenario module dispatches on a name in `Run`. Today it knows only "Exit"; anything else returns False, so the test harness has no way to drive Job 13. I need a new case that routes to a scenario sub. I also need a matching xUnit fact that runs it through `RunFolder.Run` and asserts on the reported key/value lines.

For the scenario itself I reuse the existing `NewQuiz` helper. It opens a quiz and hands back a `Dialogs` object that answers modal forms: "OK*" for message boxes, plus a callback for other forms. The callback lets me handle the spell checker window. In it I check that the form is a `frmSpellChecker`, report `CurrentWord` and the first of `Suggestions`, and press its "Change" button. Hooking into the dialog handler fits better than polling for open forms, because the spell checker is probably modal and would block the scenario thread otherwise.

I need the "Question Text" attribute of the interaction open in the editor. The interaction object is reached through `gfrmInteractivityEditor.InteractionInterfaceObject.InteractionObject`. Its `GetInputParameterList` is non-public, so I call it by reflection and pick the attribute by name with `Single`. `Single` makes the scenario fail loudly if the name is missing or repeated. Undo state is probably recorded on focus changes rather than on every keystroke, so setting `.Text` alone may not register an edit. I therefore raise `OnEnter` and `OnLeave` on the text box via reflection around the assignment. That mimics the user tabbing in and out, which is what a real edit does.

Toolbar buttons are found through the existing `Helper("ToolButton", …)` with the localized strings `ToolstripUndo`, `ToolstripRedo` and `ToolstripSpellcheck`. That avoids hard-coding English captions. After each click I `Pump` the message loop so the editor can process the action before I read state. The spell checker's "Change" button is located by its text, which is less robust. It is acceptable because the dialog is internal, but worth a look if that form is ever localized.

The test should pin down the following. Undo is enabled after the edit. Undo restores the old value in both `AttributeValue` and the text box, checked together as one boolean. Redo is enabled and yields exactly "Which planit has rings?". The spell checker flags "planit". The final text equals the sentence with "planit" replaced by whatever first suggestion was reported, so it does not depend on the dictionary's ranking. Messages collected by the dialog handler include "Spell check is complete.", which confirms the check ran to the end rather than being dismissed early.